When the app runs against the mock API, the check-in history screen gets a response to its page request that probably has no check-in list in it at all, not an empty list. The screen and its infinite scroll cannot treat that as "no check-ins, nothing more to load". The mock should return an empty check-in list and say there is no next page, so the history screen can be exercised in mock mode.

Right now the mock's GetCheckinsAsync, the overload that takes a CancellationToken, answers through Respond with the generic Empty<CheckInHistoryResponse> factory, the same one most other mock methods use. For this response that probably gives an object whose Checkins is null and whose HasNext is left at its default. The check-in history page reads Checkins to build the month list and reads HasNext to decide whether the scroll asks for another page. So a null list is the wrong shape for "nothing here". It can fail on enumeration or leave the paging logic unsure when to stop. The member-driven tests for billing and check-in history run the app against the server and its seeded data, not against the mock.

I'll keep the Respond path so the mock's cancellation handling stays as it is. I'll only swap the factory for a lambda that builds a CheckInHistoryResponse with a new, empty ObservableCollection<ReportCheckin> and HasNext set to false. I won't change Empty itself, because other responses rely on it and a general change would reach too far. The rest of this file writes ObservableCollection fully qualified, so I need to check that the short name resolves here, either through an existing using or by qualifying it. A test should pin down that in mock mode the history request returns a non-null, empty Checkins list with HasNext false. The screen should then show an empty history and stop asking for more pages.